The game-type and leaderboard classes use local names that are unclear or misleading. In the closest-to-pin mode, a local PinManager is called `pin`, which shadows the class's `pin` GameObject field and forces `this.pin` to tell them apart. Score lists have vague names like `arrayScores`. Rename these locals so each one says what it holds, and keep behaviour exactly the same. That makes the modes easier to read and to compare with one another.

In the closest-to-pin constructor, the code gets the PinManager component from the `pin` field and stores it in a local that is also named `pin`. The field therefore has to be reached as `this.pin`, and the following null check and the calls to `targetRings`, `yardMarkers`, `pinAndFlag`, `theGreen` and `SetToggleToPin` all go through a name that reads like the GameObject. In the pre-shot block, the copied track-sheet scores are stored in `arrayScores`, even though the value is an IList of per-round scores passed to `SetScoresForRoundsAndTurns`.

I'll rename the local to `pinManager` and the list to `roundScores`. `this.pin` can stay as it is; it is still correct and makes clear which one is the field. The long-drive mode holds the same component in a local called `PM`, so I'll rename that to `pinManager` too, and the two modes will read the same way. The target mode uses `ScoresForRounds`, which starts with a capital letter; it becomes `scoresForRounds`. The leaderboard manager and score card have similar vague names (`yspace`, `cScore`, `crtShot`, `go`, `eh`, `iPointsType`), and I'll clean those up in the same pass. Any other files are probably worth checking for the same patterns.

The only risk is a missed reference or an accidental capture. A renamed local must not collide with an existing field. For example, `pinManager` must not already be a member, or the meaning would change quietly. I'll check that, and then confirm the project still compiles. No test should see a difference: pin, green, ring and marker visibility, pre-shot scores and leaderboard rows should all behave exactly as they do now.